The PowerBeam calibration wizard starts the trainer's calibration at the wrong moment. The speed threshold is meant to be the trainer's 18 mph, but the current check treats 18 as kilometres and converts it to miles, so calibration triggers far too early while the rider is still speeding up. The wizard's test for whether the trainer is connected also uses a connection state that needs updating, which affects both its opening page and its reaction to data. Calibration should start only once the rider really passes 18 mph.

Two checks in the wizard depend on the trainer's connection state. The constructor opens on the prepare page when the device is not in that state. dev_DeviceDataReceive ignores data until it is. Both compare against TalroDorDevice.CONNECTION_STATUS.RU. The state that actually means "trainer answers" is Connected, so I compare against that in both places. The two spots read different properties, DeviceStatus and RU_status. I keep each as it is, but I still need to confirm that both report the same enum.

The real bug is the threshold in status 2. Speed * 3.6 gives km/h. It is compared with ProgramImportUnit.ConvertLenghtUnit(18, Kilometers, Miles), which turns 18 km into miles. That is about 11, so calibration fires around 11 km/h. The trainer wants 18 mph, which is roughly 29 km/h. I could hard-code the km/h value, but the project already has a unit conversion for this. So I use ProgramDataUnit.ConvertLenghtUnit(18f, ProgramDataUnits.English, ProgramDataUnits.Metric), which needs the Data namespace. I need to check that English to Metric for length means miles to kilometres, not feet to metres. Otherwise the fix just moves the error somewhere else. The CalibrationInProgress guard stays, so Calibrate is still called only once.

A test should pin down that a speed just under 18 mph in m/s does not call Calibrate, and that one just over it does. It should also check that data is ignored unless the status is Connected. Finally, the wizard should open on the prepare page whenever the device is in any state other than Connected.